Several experiment scripts have small helper methods that store a computed value in a throwaway local variable and then return it on the next line. This adds noise across the scripts. Return the expression directly, with results unchanged, so these helpers read cleanly and consistently.

In garvetec_chu_039_S, `PH` assigns `chemContainer.GetPH()` to a local `f` and returns it. The gas-amount helper computes free volume over the standard molar volume, scales it by `Lab3D.standardT / chemContainer.wenduK` and by 0.00031f, puts the result in `vTemp`, and returns that. Neither local is read again or used for debugging, so each is just an extra name. The same pattern appears in the `CO2Gas` helpers of the 038, 041 and 044 scripts, and I am tidying those at the same time.

I return each expression as written, with no reordering or simplification. Float operations depend on order, and the documented example (free volume ratio 1 at standardT gives 0.00031) has to stay exact. I keep the existing comments, including the trailing ones on the 038 and 041 returns and the `NoInlining` attributes in 041. I change no behaviour, so no new test is needed. An existing check on these helpers' values should still pass unchanged.